Several test helpers each make their own copy of a control's on-screen picture with the same bitmap-and-DrawToBitmap code. That duplication is a cleanup problem: any fix to how controls are captured would have to be made in several places. The tests should share one way of taking a control's picture.

In this test class, Lines and TimeColumnWidth both call a private static Draw that builds a Bitmap the size of the control and fills it with DrawToBitmap over the full rectangle. The shared Ui helper class repeats the same steps inline inside LowestInk. I want one public Draw on Ui that returns the control's picture. LowestInk will use it, and this class will call Ui.Draw, so its private Draw can go. I am putting the method on Ui because that class already holds the picture-reading helpers. The alternative, making this class's Draw public, would tie the other tests to a test fixture that has nothing to do with them.

The bitmap still belongs to the caller, so every caller keeps its using block. Behaviour should not change. Width and height come from the control exactly as before, and the same rectangle is used. I will not add a new test. The existing column-width, line and lowest-ink tests should pass unchanged, which shows the pixels they read are the same as before. Other tests may have their own private copies of this helper, and those probably need a look too.